The converter that maps an InfoType to a label such as "[资讯]" or "[公告]" uses throwaway names, str for the output and d for the pattern variable. Across the converter folder these vague names make the code harder to read. Give them descriptive names without changing any output.

Today the Convert method seeds a string str with "--". It switches on value, and when value is an InfoType it binds it as d and switches again. HY_ZXSJ_XW yields "[资讯]", HY_ZXSJ_GG yields "[公告]", and anything else keeps the fallback. The names str and d say nothing about their role. I am renaming str to result, which matches the naming in the percentage converter I am tidying alongside it. I am renaming d to infoType so the inner switch reads as a switch over the info type.

This is a rename only. I am not restructuring the nested switch into a switch expression or a dictionary, because the aim is readability with no change in behaviour, and a rewrite would widen the review. The default branches and the "--" fallback stay as they are. Both names are locals, so nothing outside the method needs to change. A test should pin down that both enum cases give their labels, and that an unhandled InfoType and a non-InfoType value both give "--".